In the maze solver's search loop, the node just taken off the open list is held in a local called `then`. The name says nothing about what it is and reads like a keyword, so the neighbour-expansion code is hard to follow. Rename it to something that clearly means "the node being expanded now". The solver's behaviour must stay exactly the same.

Each pass of the loop picks an index `current` into `open` and marks that cell's entry in `spaces` as closed. It then copies `open[current]` into a local named `then` and removes the entry from the list. If that node's x and y match `goal`, the loop breaks. Otherwise the loop walks the four offsets in `dx`/`dy`. For each neighbour it checks that the coordinates lie inside `mazeWidth` and `mazeHeight` (at least 0 and strictly less than the bound), that `isWall` is false, and that the cell is not closed. Such a neighbour gets its `prevx`/`prevy` set to the node's coordinates and is added to `open`. The name `then` hides the fact that this is the node being expanded. It also appears many times inside long index expressions, which makes the bounds and wall checks hard to read.

I'll rename it to `currentSpace`. That pairs with the index `current` and with the `space` type. I'll keep the rename purely mechanical: every use gets the new name, and no condition, bound or assignment changes. I'm leaving the repeated `currentSpace.x + dx[i]` expressions inline rather than pulling them into neighbour locals, so the change stays a pure rename. The variable is local to this loop, so nothing else should need updating, though a build will confirm that no other `then` reference is left. A test should solve a known maze before and after and check that the path rebuilt from `prevx`/`prevy` is the same.